The Tordenia OSE scale designer has to build against the updated Foundation library that the rest of the add-on is moving to. Its combo box helper calls, which pre-select the scale's unit of measure and the current command's type, probably no longer resolve there. Both combos should still open with the right entry selected, so editing a scale keeps working as before.

The designer fills the UOM combo and then calls SetSelectedIndexComboBoxItemKeyName with TordeniaOseScale.UomEntry on m_cmbUom. When the current scale command changes, it runs TordeniaScaleCommandTypeConvertor.ConvertBOPropertyToColumn on command.CommandType and passes the result as a string to SetSelectedIndexComboBoxItemCodeName on m_cmbCommandType. Both calls use the partly qualified path Foundation.WinGui.Sbo.ComboBoxHelper. That path resolves only through the enclosing Fensanix namespace, so it ties the code to exactly where the helper sits. Other forms are being updated for the same library move: SboObjectType now comes from a Definitions namespace, and several enum members are renamed. This file probably needs the same kind of fix.

I'd rather not swap in a new hard-coded path. I'll reference ComboBoxHelper by its simple name and let a using directive resolve it. Then a later move only touches the imports. I still need to check that the file imports whichever namespace now holds ComboBoxHelper. I also need to check that no second ComboBoxHelper is in scope, which would make the call ambiguous. The method names and signatures also need a look in the new library, since other members were renamed. A test should confirm that opening the designer selects the scale's UOM, and that moving through commands selects the matching command type.